When a write with a new ATIS code goes through the registration step and the radio refuses the registration, the ATIS code read back from the radio during the confirmation read stays in the editor. The user's edited image should come back unchanged whatever the registration result.

The write flow ends with a confirmation read, and that read puts the radio's own ATIS code into the data manager's memory. In the finish handler, when `_afterWrite` is set, I restore `_image` with `SetMemory(0, _image)` only when `_message` is null, meaning success. On a refusal or any error, the radio's code stays loaded. The user then sees a code they never typed, and a later write would send it.

I'll drop the conditional restore from the finish handler. Instead, I'll restore unconditionally right after `FormRegisterATISCode.ShowDialog` returns and `_afterWrite` is cleared. That puts the restore in one place, on the UI thread, once the registration step is over, whatever it reported. The path where the form is closed while the write is still running probably needs a look, in case a later read overwrites memory again.

A test should use a radio that already holds another registered code and try a new one. It should expect `Dialog06_02_04`, find `BinaryData` equal to its value before the write, and find the radio's image file untouched.